This file no longer builds against the shared library it depends on. The helpers it imports from vib.Utils now live in ralveto.Utils. The router's message type is no longer a raw uint matched against EMessageType. AppType no longer has one value per product year, such as AutoCAD2013 through AutoCAD2022, and has one value per CAD host instead. The file has to build again without changing behaviour. Connect messages must still be sent and recognised during the handshake, and every CAD host must still get the CAD mirror client, not the generic one.

Right now the peer that sends the master handshake builds a Router.Msg whose type is (uint)EMessageType.Connect. The receive path compares msg.type against the same cast to decide whether a message registers or removes a peer, or must wait until the handshake is done. The factory that builds mirror clients switches on AppType. It sends Console, Editor and Viewer to their own clients and a long list of per-year values to AppCadMirrorClient. That list covers AutoCAD, BricsCAD, ArchiCAD, Navisworks, Revit, Allplan and Tekla. Everything else goes to AppMirrorClient. All three spots rely on names that the reworked library no longer provides in that form, and the old vib.Utils import goes with them.

For the message type, I use the typed Router.Msg.Type.MsgConnect on both the send and the receive side, not another integer cast. If only one side uses the named constant, the handshake could silently stop matching. For the client factory, I collapse the per-year cases into the host-level values Autocad, Archicad, Navisworks, NavisworksClashes, Revit and Tekla. I add a short comment saying that the versioned names now map to one value per host. I don't keep a year-keyed lookup of my own, because it would duplicate what the enum now expresses and would need an edit for every new release.

The edge case that worries me is coverage. The old list had BricsCAD and Allplan entries. The host-level values I am matching don't include them. I need to check how the reworked AppType represents those hosts. If they exist as separate values, they would now reach the default branch and get the generic client, which changes behaviour. NavisworksClashes is new in the CAD group, and I should confirm it really needs the CAD client. The helpers now come in through using static ralveto.Utils, so any unqualified helper call in this file has to resolve the same way as before.

Other files are dropping their Service.Common and plm.client imports as part of the same move. The remaining references to EMessageType and the versioned AppType names across the project probably need the same treatment. Tests should pin down two things. A Connect message built by the sender is recognised as Connect by the receiver. Each CAD host value produces an AppCadMirrorClient, while Console, Editor and Viewer keep their own clients and any other value falls back to AppMirrorClient.